The biofeedback code uses an `IDevice` type that has no written contract. The two device callback delegates take an `IDevice` parameter, and the file where that interface should live holds only the error-kind enum and those delegates. A device contract is needed that defines:

- the device's names
- its last error and status extras
- per-feedback target and starting levels, recalibration and auto-recalibration
- channel lookup by measurement id
- channel-update events
- restart
- string configuration options

With that in place, callers and device implementations can build against one interface. The existing enum and delegates must stay available unchanged.

Right now this file holds `DeviceErrorKind`, with `None`, `PausingError` and `NonPausingError`. It also holds two delegates, `DataChannelUpdatedDelegate` and `DeviceStatusExtraUpdatedDelegate`. Both delegates take an `IDevice` as their first argument, but the file that should describe a device holds no device contract at all. I'm giving this file its proper content, the `IDevice` interface. The enum and the two delegates move unchanged, comments and signatures included, into their own file in the same `TeldeTix.Biofeedback` namespace. Code that names them keeps compiling without edits, and the interface gets a clean file of its own.

The main choice is how to key things. A device can drive several feedbacks and expose many measurements, so I key everything by string. `SetTargetLevel` and `SetStartingLevel` take a feedback name, and so do `Recalibrate`, `RecalibrateStartingLevel`, `RecalibrateTargetLevel`, `EnableAutoRecalibrate` and `DisableAutoRecalibrate`. `GetDataChannel` and `GetSpectralDataChannel` take a measurement id, and `IMeasurementRegistry` lists the ids a device offers. I considered plain getters that return a level, but there is no float value that honestly means "nothing known". So I use `TryGetTargetLevel` and `TryGetStartingLevel`, which return false in that case, and the comment says the out value is then meaningless. Configuration is likewise a string-to-string pair through `GetConfigurationOption` and `SetConfigurationOption`, so devices can accept options this interface does not list.

The interface has two kinds of events. `DataChannelUpdated` and `SpectralDataChannelUpdated` fire for every channel. `ScalarDataChannelEvents` and `SpectralDataChannelEvents` let a listener subscribe to one measurement only, which saves each subscriber filtering on the id inside the handler. The error state is read through `LastErrorKind` and `LastErrorMessage`, reusing the relocated enum, and `TryRestart` is the way to recover.

Several types that the interface refers to still need a look: `IDeviceStatusExtras`, `ISpectralDataChannel`, `SpectralDataChannelUpdatedDelegate`, `IMeasurementRegistry`, `IDeviceScalarDataChannelEvents` and `IDeviceSpectralDataChannelEvents`. I need to confirm each exists under the expected namespace, or add them. `IDataChannel`, and probably `ISpectralDataChannel`, come from `TeldeTix.Data`, hence the new using directive. I also need to check that any existing device classes actually implement every member, and with matching signatures. Separately, some comments elsewhere refer to source files by old names and line ranges, and those are being updated to the current file names in the same pass.

A test should pin down the following:

- A minimal fake device implements the interface and compiles.
- Levels set for one feedback name do not leak into another.
- `TryGetTargetLevel` and `TryGetStartingLevel` return false for a feedback with no known level.
- `DataChannelUpdated` delivers the device, the measurement id and the channel in the delegate's existing argument order.
- The enum values and both delegate signatures are unchanged after the move.